The View menu's Show Clipping command does nothing until some view reads the histogram's clipping view model. That view model is created lazily, so the menu command stays unwired at first. It should work from the moment the histogram exists, whether or not its panel has been displayed.

Today the histogram view model holds a static _showHotAndColdPixelsViewModel that is shared by every instance and built from the first instance's dependencies. It is created only the first time the ShowHotAndColdPixelsViewModel property is read, and only a view binding probably does that read. The clipping view model is what plugs the View menu's Show Clipping command, so before any view reads the property the command has nothing behind it.

The smallest fix is to read the property once at the end of the constructor, after IsCollapsed is assigned and every field it could depend on is set. I keep the lazy getter and the static sharing unchanged. Later instances find the field already filled and reuse it. I also update the field's summary so it says creation happens when the first instance is made.

A test should construct the histogram view model without any view and check that Show Clipping already acts. It should also check that a second instance does not create a new clipping view model.